The cycle computer connection state handler is attached every time the screen appears, so it piles up and fires several times. After a refresh or sync end, the newly loaded cycle computer gets no handler, so connection changes go unnoticed. Each registered device should have exactly one subscription.

Right now, when the screen appears and CycleComputers has entries, the first one gets OnChangeConnectionStateCycleComputer added to ChangeConnectionStateEvent with no removal first. Each repeated appearance stacks another copy, so the handler runs several times per state change. The nearby comment already says removing before adding should keep a single subscription, but the code doesn't do it. Also, the reload path that runs on refresh or sync end replaces CycleComputers with a new list from CycleComputerAccessor.GetRegisteredCycleComputer(). Nothing subscribes to those objects, so if they are new instances, connection changes are probably lost.

I'll apply the same unsubscribe-then-subscribe pair in both places, guarded by Any(). Removing a handler that isn't attached is a no-op, so this is safe the first time. The old instance keeps its subscription after a reload. That still needs a look. A test should show that repeated appearances and reloads each give exactly one handler call per state change.